On the journal voucher screen, every saved line gets the voucher type's number as its cost center, whatever cost center was picked on that row. The currency picked on each row is not saved with the line either, nor is the current company and branch. Editing or deleting is also awkward: typing an existing voucher number does not bring up its lines, so Save works on whatever happens to be in the grid. Lines need to keep their own cost center, currency, company and branch, and choosing a voucher to edit or delete should show its stored lines first.

Right now, both places that build Acc_Tran_day rows from GvTran set CostCenter from cmbVoucherType.SelectedValue. That is clearly a slip. The grid already has a cmbCostCenter column per row, and the voucher type has nothing to do with cost centers. Those same initialisers never set CurrancyID, even though the row carries a cmbCurrency cell next to CConverter, C_Debt and C_Credit. They never set CompanyID or BranchID either. The new region, tax and currency screens all filter by GlobalVaribal.CompanyID and BranchID, so journal lines saved without them probably fall outside any company-scoped query. I will read CostCenter and CurrancyID from the row's cells and take CompanyID and BranchID from GlobalVaribal, in both places, so the two save paths stay identical. Convert.ToInt32 turns an empty cell into 0, which matches how the other columns are read.

The second need is loading a voucher for edit or delete. I could add a separate search button or a lookup dialog. But the number is already typed into txtVouvherNo, and the voucher type combo already picks which series it belongs to. Reacting when the user leaves the number box is the least disruptive option. It only acts when Flag is 2 or 3, which I take to be edit and delete, and only when IsNumeric accepts the text. In add or browse mode nothing changes. When it acts, it clears GvTran and queries Acc_Tran_days by Vo_no and VoutcherTypeNo, ordered by TranNumber so the lines come back in their entered order. It sets txtCname and txtDate from the stored rows and adds one grid row per line. Each row carries the account number, its English name from Acc_AccountDetails, debit, credit, subject, currency, rate, the currency amounts and the cost center. The cell order has to match the grid's column order, which I need to check against the designer.

Edge cases: if no lines match, the grid is simply left empty and the header fields keep their old values. Changing the voucher type after leaving the number box does not reload the grid, because cmbVoucherType_SelectedIndexChanged only calls Max(). The account name lookup runs once per line, which is fine for voucher-sized data. SingleOrDefault assumes AccountDetailID is unique. The handler also has to be hooked to txtVouvherNo's Leave event in the designer, or it will never run.

A test should save a line with a specific cost center and currency and check that the stored row carries those values plus the current company and branch, not the voucher type. It should also set the edit mode, enter an existing number and type, leave the box, and check that the grid holds exactly those lines in TranNumber order. Finally, a non-numeric number, or add mode, should leave the grid untouched.